Reopening the main menu in the host does not match the real scene. The scene places a fresh sound manager on every load, and each copy keeps itself across loads. The host skips building one when one already exists, so whatever the game does with a second copy never runs. The host should build the menu exactly as the scene does.

Today `MainMenu` calls `Object.FindObjectOfType<MainMenuSoundManager>()` and builds the sound object, its `AudioSource` and the `ButtonClick` clip only when none is found. That guard assumes the survivor from the last load stands in for the scene's copy. The real scene does not work that way. It holds the object on every load, and each copy keeps itself. So any duplicate handling in `MainMenuSoundManager` is never exercised, and the host can hide bugs that a player would hit on a second visit to the menu. I will not make the guard smarter, because that would still encode my guess about the component instead of the scene's contents. I build the object unconditionally and let the component's own code decide what happens. Without the lookup, the `Object` alias is probably unused, but I need to confirm nothing else in this file relies on it before I drop it.

This depends on scene loading behaving like the engine. Awake has to see every active object, and the scene should count as loaded only after its own first frame. The load and activation-order changes in the other host files cover that. A test should load the main menu, leave, and load it again. It should then pin down how many `MainMenuSoundManager` objects exist, and whether the button-click sound plays once or more. That way the outcome comes from the component's code and not from a shortcut in the host.